Tapping a tag on a patch page should search the collection the patch came from. For example, opening "Aurora Pad" under Synths and tapping "ambient" should show that list filtered to "ambient", without "Acid Bass". Going back and tapping "bass" should filter the same way. Today this path is not reliable, because lists that are no longer on screen still react to the search. The failed-start message should show as a snackbar that goes away by itself. Editing one knob or clearing one MIDI mapping must leave the other knobs and mappings as they were.

Each list subscribes a lambda to MainActivity's SearchForPatches event. The lambda goes straight to searchEditText: it removes the text listener, sets the text and calls Search. A list that has been paused or closed keeps that handler subscribed. Its searchEditText is then probably null, so a tag tap on the patch page can fail inside a list nobody is looking at. The fix I want is for the handler to return early when searchEditText is null, so only the list on screen runs the search. Unsubscribing when the view is torn down is the other option. The handler is an anonymous lambda, though, so I would have to keep a reference to it and match every subscribe with an unsubscribe. The null check is smaller and has the same effect.

The new test goes into the Synths collection, opens Aurora Pad and waits for the patchWebView. It then taps "ambient" and expects searchText to hold 'ambient' and 'Acid Bass' to be gone. It goes back, taps "bass", and checks the opposite. Doing the second tag after Back is the edge case that matters, because by then more than one list has subscribed.

I am also tightening the existing tests. For the failed start, the test now expects the "-- snackbar:" line, waits, settles and asserts the snackbar is gone. The knob screen has more than one seekBar and more than one Clear button, so taps now name the second of each with "#1". The test then asserts the other knob still reads 0.5 and the other mapping still reads '74'. On the action tab, '0.96' must appear under 'Resonance', so a match on any other knob no longer counts.